The converter compares property names against a hard-coded "my_uml_type" string when deciding whether to swap "#Any" for the object's own UML type. This literal can drift from the shared property-name constant that the rest of the connector uses. It should use that single definition so the rule stays correct if the name changes.

Right now, when the converter writes a property value, it splits the multi-value with GetMultiValue and checks each value. If the property is named "my_uml_type" and the value is "#Any", it writes objectToBeConverted.GetUmlTypeString() instead. That way a rule for any UML type stores the object's actual type, and the item reads back correctly. The name check uses an inline string literal. ConnectorStringConstants probably already holds a my_uml_type entry that other code uses for the same property. If the two ever differ, the substitution stops happening without any error, and "#Any" gets stored.

I'll replace the literal with ConnectorStringConstants.my_uml_type and leave the "#Any" literal and the rest of the logic alone. Before that, I still need to confirm the constant's value is exactly "my_uml_type", so behaviour doesn't change. A test should convert an object whose my_uml_type value includes "#Any" and assert that the written property has the object's UML type string in that position. It should also check that the other values and the separator are kept.